When a user edits a quiz question or answer, or renames a marker, in the properties panel, the change stays in the panel and never reaches the editor. Each edit should go to the editor for the right question, answer or marker. Values the editor itself copies into the panel during an update should not be echoed back.

Right now the quiz question's type, text, true/false answer, feedback toggle and both feedback texts only call SetProperty. The same goes for an answer's text and correctness tick. So they just update the view model. The interface these view models use to reach the editor already has MoveQuestionIndex and thumbnail loading, but it has no calls for these edits or for renaming a marker. I'll add one setter per field, addressed by question index (and answer index where needed), plus SetMarkerName(markerId, mediaId, name). I also need a way to add an answer from the trailing add-answer row.

The view models should send a change only when SetProperty reports one and the host is not in the middle of a UI update. That way the editor's own refresh isn't sent back. The add-answer row is an edge case because it has no answer yet. Its tick has to wait and travel with the text in the add-answer call.

There is a second edge case. A marker row that gets reused receives its name before its id. So the rename must use the current MarkerId, and nothing may be sent while the host is updating.

Tests should pin down that nothing is sent during an update, and the exact call sequence once updates end.